The identity server address is read once and then frozen for the life of the process. A change to the IdentityServerUrl setting is never seen, so tests cannot run with different addresses or with the setting absent. Each lookup should return the current setting.

Today IdentityServerUrlProvider keeps the address in a static readonly field filled from AppSettingProvider.Current["IdentityServerUrl"]. The comment gives the reason: under Mono, the first touch of System.Web's hosting outside a site empties appSettings, so the value is captured early. To get that early read, the shared test setup forces the provider's class constructor with RuntimeHelpers.RunClassConstructor, next to the other providers. Once the class is initialised, nothing can change what GetIdentityServerUrl returns. Clearing the setting and expecting null does not work either.

I'll drop the field and have GetIdentityServerUrl read AppSettingProvider.Current on every call. I'll also cut the Mono note from the summary. With no static state left, warming the class in test setup does nothing, so that line goes. The other warm-ups stay as they are.

I still need to check that AppSettingProvider.Current survives the Mono emptying by itself. If it does not, a per-call read could return null once System.Web has been touched. Tests should pin down two things: changing the setting between calls gives the new address, and removing it gives null.